The tests for the VIP recharge bonus page exercise the AjaxPro methods with a head-office operator only, so nothing checks that a branch operator is refused when deleting a recharge rule that applies to every branch. Extend the test so that a branch login trying to delete such a rule gets the "no permission" message and the rule survives. Deletion by the head office should still succeed.

The helper RechargePresent posts to the ajaxpro endpoint for ProCode_Vip_VipRechargePresent. It sets the X-AjaxPro-Method header and uses the cookie from Site.OperatorCookie() with no arguments, so every call runs as one fixed operator. That is probably the head office, since the existing update and delete steps succeed and return "0". To cover the branch-side refusal I need to log in as a different branch. I'll give the helper an optional branchNo parameter that defaults to "0000" and pass Site.OperatorCookie("1001", branchNo). Existing callers keep working unchanged. I'm assuming OperatorCookie accepts an operator id and a branch number, and that "1001" is the operator it uses by default. I still need to confirm that in Site.

In the existing test, after the send_amt update to 44 is verified, I'll call DelRechareg with the same flow_id under branch "0001" and assert the exact refusal text, "分店无权限删除该充值优惠!". The head-office delete comes right after and still expects "0". The count check then confirms the row is gone. Because that head-office delete succeeds, it also shows the branch attempt did not remove the row first. The test pins both the refusal message and that the rule survives until the head office deletes it.